A few spots in the socket and bean code do no real work but clutter reading and draw analyzer warnings: an empty statement, an encryption call whose result is thrown away, and redundant byte casts in GetBytes. Tidy these up without changing behaviour.

In the send path, where repeatCmds is filled from data, a stray second semicolon leaves an empty statement. In the scene-save block, AESHelper.Encrypt(sdjson) is called but its return value is ignored. Since it returns a new value rather than changing sdjson, it has no effect on what gets saved. The comment beside it says the file holds the encrypted JSON and that loadSceneFile reverses it with AESHelper.Decrypt. So the encryption that actually matters probably happens where the file is written, and I still need to confirm that. Only the discarded call goes. I won't rewire it into the write, because that would double-encrypt if the write already encrypts.

In the two bean classes, GetBytes casts data0 and data1 to byte. They are probably already byte fields, so the casts are redundant, and I'll check their declarations before dropping them. A test should confirm that a saved scene still loads, and that GetBytes returns the same four bytes as before.